Configuration values that break the rules declared on the configuration classes are accepted without complaint today. A bad setting only shows up later, as an obscure failure deep in the service. Loading configuration should reject invalid values at once, with an error that names the offending setting, so that misconfiguration is caught at startup.

AppConfigurationManager binds each configuration class from its section. DecryptValues then walks the string properties of that object and of its nested configuration objects, decrypting any value that carries the encryption prefix and loading the key at the first encrypted value. Nothing checks the validation attributes on those classes, so a missing or out-of-range value passes through. The place to check is the end of DecryptValues, after a given object's values are decrypted and its nested objects have been handled. Checking before decryption would judge the ciphertext and not the real value. I'll call Validator.ValidateObject with validateAllProperties set to true so range and format attributes are checked along with Required. That throws a ValidationException whose message names the failing member. ValidateObject does not descend into nested objects on its own, but the recursion already visits each nested object and validates it in its own call.

A test should bind a section with an invalid value and expect a ValidationException naming that setting. It should also check that an encrypted value satisfying its attributes only after decryption is accepted. Which attributes the model classes carry probably still needs a look.